In Edit Faktur, changing a line's input quantity or customer discount should recalculate that line once. Today one edit can set off repeated recalculation. The handler writes to qty sisa and qty terima, and those writes trigger the handler again, so qty sisa can be adjusted more than once and end up wrong. That wrong value is then saved with the invoice. Editing must leave each line with the values the documented rules give. The save path and the journal posting must also run cleanly when an invoice opened from the Data Faktur list is edited and saved.

The `CellValueChanged` handler in `EditFaktur` recalculates a line when the edit lands on `CDiskonCus`, `CInputQty`, `CQtyOrder` or `CQtyTerima`. Because of the trailing `OrElse e.ColumnIndex = CQtySisa.Index`, it also recalculates when the edit lands on `CQtySisa`. Inside that branch it writes `CQtySisa`, and in the zero-input case it also writes `CQtyTerima`. Each of those writes raises `CellValueChanged` again for a column the condition accepts. The nested call then reads the row, which is already half updated, and runs the qty sisa rules a second time.

In the `InputQty > QtyTerima` branch that means subtracting `InputQty - QtyTerima` from sisa again. In the smaller-input branch it means adding again. The documented example, terima 4, sisa 6, input 7 giving 3, does not survive that. The only thing that happens to stop the chain is that some later write leaves a value unchanged. The empty `Catch` hides any trouble along the way.

The form already has an `IsLoading` flag, and the Data Faktur list sets it while filling the grid so that no line is repriced. Setting it myself around the recalculation is the least invasive way to break the re-entry. The other choice is to detach and reattach the event handler, which spreads the handler's wiring into its own body. A separate guard field would do the same job as `IsLoading`. I set it to True as the branch starts and reset it after `End Try`. That way it is cleared whether the body finishes or throws into the empty `Catch`.

Two things still need a look. First, the handler probably returns early when `IsLoading` is already True. If it does not, the reset at the end would clear the flag in the middle of a load and start repricing lines. Second, any `Exit Sub` inside the `Try` would skip the reset and leave the grid frozen.

While I am in here I make the column-name strings match the declared names exactly. That covers `CNamaBrg`, `CIsiPerdos`, `CQtySisa` and `CQtyTerima`, in both the recalculation and the detail insert in the save routine. It makes the code consistent with the names the grid declares and that the new loader relies on.

In the journal routine, `CMD.Prepare()` is called right after the command is built. That is before any of the nine parameters exist, which is out of order. The comment says the parameters are created once with placeholder values and reassigned for each journal line, so preparing adds nothing here. I drop the call. The same early `.Prepare()` sits in `FakturPenjualanFrm`, before its `AddWithValue` calls, and the same column-name fixes apply there too. Both files should change together.

For tests, the fixture order is BRG-A with 5 ordered and 5 sisa, and BRG-B with 2 ordered. A test should open the invoice through Data Faktur and edit `CInputQty` on a line. It should then assert that `CQtySisa` matches a single application of the rules. It should cover one input above the current terima, one below, one equal and one of zero. The zero case must also reset `CQtyTerima` to 0. A further test should edit `CDiskonCus`, confirm only the price and amount change, and confirm that `IsLoading` is False afterwards. Saving should write those same sisa values and the line names and isi perdos into the detail table. It should also post the journal without error.